The daily gift window can open a new gift day when the device clock is set back. The stored date is compared part by part, so a later stored date with a smaller day or month still counts as a new day. A stored date after today should open nothing.

IsNextDate in DailyGiftWindow returns true when now.Day > lastDay, or now.Month > lastMonth, or now.Year > lastYear. Each part is compared on its own. Suppose the stored date is January 1 of next year and today is some later day or month of this year. Day or month is then greater, so a new day opens even though the stored date is in the future. A player can farm gifts by moving the clock around. The fix is to compare whole dates: build a DateTime from lastYear, lastMonth and lastDay and require now to be later. I also need to keep the case where nothing is stored yet. A lastYear of 0 or less would make that constructor throw, so that case returns true directly.

One edge still needs a look. If `now` carries a time of day, it is later than a stored date at midnight even on the same day. Comparing against now.Date would be safer, depending on how callers pass it.

The test sets the stored date to January 1 of next year, reopens the window and asserts that DailyDay stays at 5. The existing reset test that goes past the 20th day should keep passing.